The drawing layer's rectangle type lacks the geometry helpers that the rest of the drawing code needs. There is no short way to take the bounding box of three points, or to build a rectangle from two corners and then fix a negative width or height. A bound can't be grown point by point from empty, and margins can't be grown or shrunk unevenly. Two rectangles can't be tested for overlap, and a small shape can't be widened to a minimum touch size. Callers rewrite this arithmetic by hand each time. The type should supply these operations directly.

The rectangle already has a WrapperFor over a collection of points. It takes the min and max of the coordinates and returns left, top, right minus left and bottom minus top. It also has Right, Bottom and Center, and an Inset taking one amount, which the new one-amount Outset reuses by negating. The drawing interface and other types around it are gaining ellipses, arcs, paths, transforms and pen scaling. Code that uses them probably wants the rectangle operations as well. So I am adding small members that reuse what exists and avoid new machinery. The three-point WrapperFor just forwards to the array version. Outset forwards to Inset with negated amounts. A two-amount Inset is added so that uneven margins work both ways.

The rectangle is a struct, because orderComponents and expandToContainPoint change their own value, and expandToContainPoint assigns to this. For an empty bound I use a NaN sentinel rather than a flag or infinities. A rectangle with NaN left and top means it holds no point yet. expandToContainPoint checks Left and Top for NaN first and turns the value into a zero-size rectangle at the point. Without that check, Min and Max would carry the NaN forward. orderComponents needs Left, Top, Width and Height to be settable, so I still need to look at how those properties are declared. ofPoints takes a and b in order, so the width can come out negative, and orderComponents is what fixes that. Overlaps uses strict comparisons, so rectangles that only share an edge do not count as overlapping. getRectWithLowerBound keeps the center and never shrinks a rectangle that is already big enough.

Tests should cover a few cases. An empty bound given one point becomes a zero-size rectangle at that point. Rectangles that only touch do not overlap. orderComponents keeps the same area. A lower bound on a small rectangle keeps its center.